When the business's bill title, second header line or logo image path contains an apostrophe (for example a shop name like "Raj's Jewellers"), the order report breaks. Crystal rejects the formula text for those fields, so the report shows an error instead of the intended header or logo. Both ways this screen builds the order report are affected. These values are ordinary settings users type in, and apostrophes in shop names are common. The header lines and logo path should reach the report exactly as entered, whatever quote characters they contain.

Both report branches on this screen fill Crystal formula fields by wrapping each value in single quotes. The comment above them says this turns each value into a Crystal string literal. The first branch sets the fields on `Report` and the second sets them on a fresh `CrptOrder` instance, `rptObj`. In both branches `GV.BillTitle`, `GV.BillTitle2` and `GV.LogoImgUrl` are concatenated straight between the quotes. When one of those strings has its own apostrophe, the literal ends early and the rest of the text becomes invalid formula syntax. Crystal then fails to parse the field, or shows a cut-off value.

Crystal formula string literals escape a quote inside a single-quoted string by doubling it. So the fix is to double every single quote in these three values before wrapping them: `Replace("'", "''")` on each. That keeps the pattern the code already uses, so the formula fields and the report design stay the same. I could switch these fields to double-quoted literals instead, but then I'd have to escape double quotes, and the values would look different from every other field set here. Doubling single quotes is the smaller change and stays consistent.

I'm limiting this to the free-text values that come from global settings. The other fields, apart from `Title` (set from `lblFormCaption.Text`), hold numbers or flags: `WtDecimal`, `AmountDigit`, the `IsPrint…` booleans and `GV.ShowTimeInReports`. Their string forms are values like 'True'/'False' or digits, so they can't contain a quote. The empty-string fields are fixed `"''"` literals and need nothing.

Both branches build the same set of fields, so the same three edits have to go into each. Otherwise the bug would stay in whichever path a user happens to take. The `Header`, `Header2` and `LogoImgUrl` assignments get the same treatment in both places.

One edge case needs checking. Plain concatenation turns a null string into an empty one, but calling `.Replace` on a null `GV.BillTitle`, `GV.BillTitle2` or `GV.LogoImgUrl` throws. I need to look at how `GV` fills these properties. They are probably always assigned from settings, possibly as empty strings. If any of them can be null, for example before settings load or when a column is empty, it needs a null-coalescing guard. Apart from that, doubling is the whole escape: a value with several apostrophes, or one that is only quotes, comes out balanced. For the logo path, the report presumably reads the unescaped value at runtime, so a file path with an apostrophe should still resolve to the right file. I'll confirm that the image loads.

A test should set `GV.BillTitle` to a value with an apostrophe, such as "Raj's Jewellers", and `GV.BillTitle2` to one with several quotes. Then it should run both report branches and check that each report loads without a formula error and shows the headers exactly as entered, apostrophes included. A second case should use a logo path containing an apostrophe and check that the image still appears. A regression check with plain values confirms ordinary titles render as before.